In the command source converter, the two small helper wrappers for fetching a service from the type descriptor context and for listing extender providers carry an unexplained "2" suffix. The names suggest a second variant or an older version that does not exist, which confuses anyone reading or maintaining the converter. They should be named plainly after what they wrap. Behaviour must not change.

The converter asks the context, cast to IServiceProvider, for an IExtenderListService. If one exists, it takes the first CommandExtender among the extender providers. It offers names only when that extender has a command source type set. Two internal static helpers do the lookups: GetService2 calls IServiceProvider.GetService, and GetExtenderProviders2 calls IExtenderListService.GetExtenderProviders. The other helpers, GetTypeFromHandle and GetCommandSource, already carry the name of the member they wrap, so the "2" suffix on these two is an unclear outlier. It hints at an alternate overload that I would go looking for and not find.

I will rename both helpers so they read like their siblings: GetService and GetExtenderProviders. The parameter types, casts and bodies stay as they are, and I update the call sites inside the converter method. Both helpers are internal, so other code in the assembly could call them. I still need to check the rest of the project for callers of the old names, though I expect none. A static GetService(object, Type) on this class does not clash with IServiceProvider.GetService, because the calls are qualified with the class name. No new test is needed. Existing coverage of the dropdown, empty outside a designer host and filled when a CommandExtender has a source, should pass unchanged.